Server-side code logs through the static LogMessage helper using several different severity vocabularies: a LogLevel value, the Obbenix LogMessageType, the Obbenix TzLogType, and named log events. Only some of these are accepted today, so call sites break or bypass the configured level. Every form should be accepted and filtered against TzTypesSettings.LogLevel, so logging output stays consistent and controllable.

Today the helper has plain overloads such as LogMessage(string message, int skipFrames = 0) plus a core routine taking a source, message, skip-frame count and an integer level. Callers are moving to LogLevel.Error (the license update error and the HRM2 export "wrong COA" message), and other files alias LogMessageType and TzLogType, so those shapes need overloads. I add thin NoInlining forwarders that translate each vocabulary into a LogLevel integer and pass it to the core routine. That way the level check stays in one place rather than being repeated per enum. NoInlining matters because the core routine probably walks the stack to name the caller. Each wrapper therefore adds a fixed frame offset, 2 in most cases, plus any caller-supplied skipFrames.

The mappings are deliberately coarse. LogMessageType.Error becomes LogLevel.Error and every other type becomes Information. TzLogType is accepted but always logs at Information. A LogEvents value logs at Debug, with the event name prefixed to the message as "event: message". A null source is passed when none is given. Tests should check that an Error message is suppressed or emitted at each configured level, that Debug events are filtered out at higher levels, that the prefix text is right, and that the reported caller frame is correct for each overload. That last check matters most for the TzLogType overload taking skipFrames, whose offset is 1 + skipFrames rather than 2.